The printed-page-number report gets pages wrong when a page's number has been hidden with the Hide control. Those pages are still reported as showing their number. The reasons for a missing number are also free-form Korean sentences that callers can't match reliably. Callers need a stable code on each such page. It should say "no-page-number" when nothing is printed there and "hidden" when the number is suppressed on that page, and a hidden page should still report the number it would have shown. Reading the lines of a cell or list also needs to report the display page each line sits on, and which paragraphs contain line breaks.

Today PrintedPageNumbers walks the controls from HeadCtrl. It records an anchor probe for each page-number-related control, and for pgnp it records the section's NumberFormat and DrawPos. Each sheet then falls into one of four cases. If no counted number is known before it, the note is "이 쪽의 번호를 읽지 못했습니다." If the section has no pgnp, or DrawPos is 0, the page gets another Korean sentence. Otherwise it gets a formatted Shown value. The pghd control is ignored entirely. So a page whose number is suppressed by Hide looks like any other numbered page, and the reason strings are prose that callers would have to parse.

To fix the hidden case, I'll add pghd to PageNumberCtrlIds so its anchor is visited and becomes a probe. It probably also matters for sampling page numbers elsewhere, and that should be checked. In the loop, pghd will pass the same id filter as pgnp, and I move the caret to its anchor with SetPos. Then I read Properties.Item("Fields") and test bit 0x20. My reading is that 0x20 is the page-number bit among the things Hide can suppress; header, footer and the rest are other bits. If the bit is set and HancomPage.Sheet returns a sheet, that sheet goes into a hidden set. The loop then continues before the pgnp branch, so a Hide control never overwrites the positions entry for its section.

When the result is built, I check the hidden case only after the "no pgnp" and "DrawPos is 0" cases. A page with no page number at all stays no-page-number even if a Hide control also sits on it, because nothing would be drawn anyway. For a hidden page I still fill in Shown and the format name and set NotShown to "hidden". The caller then knows which number is being suppressed, which matters when judging whether the hiding is intentional. I'm replacing all three prose reasons with the single code "no-page-number". That includes the case where no number could be read before the sheet, which merges two meanings; for a caller the observable outcome is the same. If Sheet returns null for a Hide anchor, the page just isn't marked, which is acceptable. The doc comment has to describe the two codes.

Separately, the cell and list line reader builds CellLine values from ParagraphFitReader.Measure. It will carry each line's display page. For every measured line I call SetPos(list, p, l.Start), and if that succeeds I read HancomPage.Display; otherwise the value is null. This moves the caret inside the paragraph loop. I still need to confirm that the loop's next step repositions explicitly rather than relying on where Measure left the caret. The result also gets the paragraphs that contain line breaks, which come from ParagraphsWithLineBreaks over the range up to the last measured paragraph. It stays null when nothing was measured, so it doesn't run against an empty range.

The CellLine record needs its new fourth member. The result type needs the line-break field, and whatever serializes these outputs should pass both through. Any consumer that matched the old Korean reason text has to switch to the codes.

Tests should cover several page-number cases. A document with pgnp and a Hide control that has bit 0x20 should report "hidden" with Shown filled on exactly that sheet. A Hide control without 0x20 should leave numbering unchanged. A section without pgnp, and one with DrawPos 0, should each report "no-page-number". For cell lines, a multi-page cell should give lines whose display page changes across the break.